The dictionary lookup helpers do not yet resolve "#{id}" references into text from the string table. Client strings with a count argument need to be formatted, and server strings of the form "#{id}*arg" need to be filled in. Text with no reference should pass through unchanged. Opening an OK/Cancel message box by dictionary id should show the box. Pressing OK should run only the OK callback and close the box. Login and queue prompts depend on both behaving this way.

Queue and login messages arrive as dictionary references. The client form is "#{1747}" plus an argument, and the server form is "#{1758}*42". StrDictionary has to look up the id in the table and substitute the arguments. For the server form, the text after the '*' separator is the argument. A string that does not start with the reference marker must come back as it is. I expect 1747 to be the queue position message and 1758 the refused-login message, so the table data probably needs those entries. I'll check where that table is loaded, because the test relies on those exact English strings.

MessageBoxController.OpenOKCancelBox takes a text id, a second id (-1 here, probably meaning "no title"), and OK and Cancel delegates. The test first calls EngineLoop.Reset and registers the window under UIInfo.MessageBox. It then checks that Instance() is active, that OnClickOK fires the OK delegate exactly once and never the cancel one, and that the box's own gameObject ends up inactive.